The response parser in the DravoVio.Common namespace accepts a frame without checking its checksum. This differs from ValidateResponse, so a corrupted response on the line can be parsed as valid data. The parser should reject any frame whose checksum does not match, just as ValidateResponse does.

Right now the method finds the start of the frame and copies everything from there into responseBuffer, keeping the trailing checksum. It reads the length from byte 4 and reads msgSizeConsideringCRC as a little-endian UInt16 from the last two bytes of inputData. It never compares that value with anything, and the comment says so. It then goes on to strip the payload when dataLength is greater than 3. So corrupted bytes pass through. I'll compute GetCCNCRC over responseBuffer minus its last two bytes, with seed 0, which is probably what ValidateResponse does. If the result differs from the stored value, I'll return null, the same way the earlier missing-start case fails. I'll also fix the comment.

Because responseBuffer ends where inputData ends, the last two bytes of inputData are the same as the last two bytes of responseBuffer, so the two line up. A buffer shorter than two bytes would make the length cast wrap around, so whether earlier guards already prevent that still needs a look. Tests should check that a good frame still parses and that a frame with one flipped byte returns null.